The bootup flow manager that runs the splash sequence works, but its code is noisy to read. Enum values are qualified with the enclosing class name even inside that class. Every coroutine ends with a redundant trailing `yield break`. The ad request wraps method groups in explicit `new Action(...)` constructions, which is also the only reason the `System` import exists. I want the file tidied into idiomatic C# so the skip logic and the splash transitions are easier to follow and maintain. The runtime behaviour of the splash sequence, the skip handling and the ad request must stay exactly the same.

The class drives a chain of splash screens: CN video, CF splash, TMS splash, ad disclaimer, then upfront sponsorship. Each `switchTo...` coroutine except `switchToSponsorSplash` activates its screen, sets `bfState`, and starts a fade to clear whose callback launches the matching `waitFor...` coroutine. `SkipToNext` switches on `bfState`, stops all coroutines and fades, and jumps to the next step. The code behaves correctly. The trouble is that it is padded with forms that add nothing, and those make the real control flow harder to read.

There are three kinds of noise. First, `bfState` and every switch case and assignment spell out `BBootupFlowManager.BootupFlowState.X`, even though the code sits inside `BBootupFlowManager`, where the nested enum resolves without the outer qualifier. Second, every coroutine ends with `yield break` after its last statement. In an iterator, reaching the end of the body already ends the sequence. Wherever a method already contains a `yield return`, or is made an iterator by the `yield break` plus other yields, the trailing `yield break` is redundant. Third, `switchToSponsorSplash` passes `new Action(this.OnLoadingAdWatched)` and `new Action(this.OnLoadingAdStarted)` to `FreewheelManager.RequestAd`. Method group conversion produces the same delegates implicitly. That call is the only place `System` is used, so the `using System;` can go too.

The one trap is the trailing `yield break`. A method returning `IEnumerator` compiles as an iterator only if it contains at least one `yield` statement. The `switchTo...` methods keep their `yield return null;`, so dropping `yield break` is harmless there. The `waitFor...` methods and `waitForBackupProgressToTitle` need a check. Their bodies mostly sit outside the visible context, but they are described as timers and probably contain a `yield return new WaitForSeconds(...)` or similar before the callback. If any of them has no other `yield`, removing `yield break` would turn it into an ordinary method that fails to compile, because it returns nothing. I will confirm each one still has a `yield return` before removing its `yield break`. I also need to check that nothing else in the file uses a `System` type such as `Action`, `Math` or `String` before dropping the import. The compiler will catch either mistake, so a build is a sufficient guard.

I am deliberately not going further. The `this.` prefixes, the `base.` prefixes on `StartCoroutine` and `StopAllCoroutines`, and the `delegate()` anonymous methods could become plain calls and lambdas. That would touch nearly every line, though, and mix a stylistic rewrite into what should be a minimal, obviously behaviour-neutral cleanup. I also leave the switch structure alone. Its repeated stop-fade-start blocks could be factored out, but that counts as refactoring logic, not tidying. For the same reason, the `AdDisclaimer` branch and `OnLoadingAdWatched` stay untouched.

On behaviour, this is all semantic no-ops. The enum values are identical. An iterator that falls off its end behaves the same as one that hits `yield break`. `RequestAd` receives equivalent `Action` delegates bound to the same instance methods. One point worth a glance is whether `RequestAd` has overloads that would make the bare method groups ambiguous. If it does, the compiler will say so, and I would keep a cast in that case.

There is probably no automated coverage for a Unity bootup scene, so the check is a clean compile followed by a manual run. The sequence should advance through every splash on its timers. Skipping at each state should move to the correct next step without a double transition. The sponsorship step should still reach the next scene both when the loading ad starts and through the backup timer when it does not.